Decoding geometry from the payload goes wrong once there is more than one item. The float stored after a shape's points is read from, and written to, a spot inside the point data. Polylines after the first one resolve to the wrong start. Enumerating the entries in a length-prefixed list goes out of step after the first entry. Offsets should match the payload layout so every item decodes correctly.

For types that store a float after their points, the property getter and setter place it at `_numberofPoints * 4`. From the layout I'm working to, each point there takes 8 bytes, so that offset lands halfway through the point block. Reads return point bytes, and writes corrupt a coordinate. The float should sit at `_numberofPoints * 8`. The right-angle case still returns 90, and `AngleInGroundPlane` still uses `GetAngle(24)`/`SetAngle(24, ...)`, so neither is touched. The `Id < RightAngleInGroundPlane` guard on the write also stays as it is.

The other two bugs are the same off-by-one. In `PolylinePosition`, each polyline begins with a count byte followed by `count * 4` bytes. The loop advances only by the data size, never past the count byte, so polyline 1 and later start one byte early per preceding polyline. The list-walking loop reads an entry byte, steps to a length byte, then adds the length without skipping the length byte itself. Both need the extra 1. `GetNumberOfPoints` probably relies on `PolylinePosition`, so it is fixed along with it. Tests should check, for shapes with several points, the float round-trip and that other points stay unchanged. They should also cover the third polyline's count and the full list across multiple entries, including one whose length is zero.